The PR employee "initialize to HR" handler no longer lines up with the current action-processing APIs. Its constructor takes the wrong action processor config type for its base class, and its success result uses an outdated parameter name. The handler should build with the right config, be wired up like the other pr.v2 employee handlers, and return its data and cache changes as before.

Today the Handler constructor takes PriviNia.Core.SystemInterface.ActionProcessorConfig and passes it to PrEmployeeActionHandlerBase. The base probably now expects the pr.v2 ActionProcessorConfig, so the handler should take that type. I'll write it as pr.v2.ActionProcessorConfig. That form resolves from inside the Velrilin.Attachments.Vista.pr.v2 namespace. It also stays clear of the identically named type that the PriviNia.Core.SystemInterface using still brings in. I keep that using because other types in the file probably come from it.

At the end of the handler, QueuedActionHandlerOutcome.Successful is called with the named argument outputOrError. That parameter is probably now called data. I could pass the value by position, the way some newer handlers call Successful(response, cacheChanges). I'd rather keep the names so it stays clear which argument is the payload and which is cacheChanges. outcomeSuccess and the GetCacheChanges result for the employee KeyID and PRCo stay the same.

The usings for JsonUtilities.Extensions and Vista.pr.v2.Employees appear unused, so I'm dropping them. I still need to check the build for anything that relied on them.

I also need to check how this handler is registered, so the container supplies the pr.v2 config. A test should build the handler with that config and confirm that a successful run returns outcomeSuccess as the data along with the expected cache changes.